When importing national NFS-e XML files, two things are read wrongly. For notes with withheld ISS, the base, rate and ISS amount come back empty or wrong, because the values sit in the note's own "valores" block and not where the importer currently looks. Also, when the issuer is an individual with a CPF instead of a CNPJ, the supplier document is not captured. When it is a CNPJ, it can pick up the wrong CNPJ from elsewhere in the document. Both withheld ISS values and the issuer's document should be read from the right place.

In the withheld-ISS branch (tipoRetencaoIss > 1), the reader fills ValorBaseCalculoISS, AliquotaISS and ValorISS from vBC, pAliqAplic and vISSQN under dadosValores. In the national layout those totals live in the "valores" element that is a direct child of infNFSe. The node currently used is probably the DPS's own valores, which does not carry them, so the converted values come out as zero. I plan to find the infNFSe "valores" by going two levels up from dadosDeclaracaoPrestacaoServico and calling ObterXmlNode("valores", ...) there. I use the existing node instead of running a new document-wide XPath, so the lookup stays tied to the current note. The null-conditional chain covers a missing parent, but I still need to check that ObterXmlNode and ObterValorNode handle a null node without throwing. The non-withheld branch is left untouched.

In the emitter loop, only a child named "CNPJ" is recognised, and its value is read with SelectSingleNode("//ns:CNPJ"). Because "//" searches from the document root, that returns the first CNPJ anywhere in the file, which may belong to the DPS provider or the taker rather than the emitter. An emitter with a CPF is skipped entirely. I will accept either "CNPJ" or "CPF" and take the child's InnerText directly. The existing follow-up code already strips "." and "/" and sets the type by length, "2" when it is over 11 characters and "1" otherwise, so a CPF gets classified correctly with no further change.

Tests should cover three cases. First, a withheld-ISS note whose vBC, pAliqAplic and vISSQN appear only under infNFSe/valores, checking that they are parsed. Second, an emitter with a CPF, which should give CnpjFornecedor and type "1". Third, an emitter CNPJ that differs from a CNPJ appearing earlier in the document, checking that the emitter's own value is chosen.